Resolving a period for an imported row crashes with a null reference when any period in the lookup has no matching timeframe. Such periods should simply be passed over, so the lookup still finds the first period whose timeframe order matches the row's TimeframeOrderNo.

The query left-joins periodLookup to timeframeLookup. It uses GroupJoin on the period ID against PeriodId, then SelectMany with DefaultIfEmpty. When a period has no timeframes, DefaultIfEmpty yields a null b. The following Where reads a.b.Order without checking, so that row throws while FirstOrDefault is enumerating the query. The comment above the query even says the null b gets dereferenced. A period with no timeframe can never match a timeframe order anyway, so the fix is to treat a null b as "no match".

I could switch to an inner Join and drop DefaultIfEmpty. But adding a null guard to the Where keeps the join shape and result order the same, and it is the smallest change. I also update the comment to say the null is skipped. A test should include a period with no timeframe ahead of a matching one and check that the matching period comes back. A second case, where nothing matches, should return null rather than throw.